Fading audio in and out is broken in AudioManager. Fading out a sound starts a new copy of it instead of fading the one already playing. Fade-in ignores the category, character and hit-group arguments the caller passes. A source that an earlier fade left quiet can also stay quiet when it is reused. Fades should act on the intended sound, and normal playback should start at full volume.

Right now FadeOutSound calls PlaySound and hands the result to StartFadeOutSound. So asking to fade out "music" actually starts a fresh copy of "music" and fades that one, while the original keeps playing. The fix is to find the source that is already playing the sound. I walk audio_sources and pick one that is non-null, isPlaying, has a non-null clip, and whose clip.name equals the sound name. This matching works because PlaySound sets clip.name = type. If several sources match, the last one wins. If none matches, the source passed to StartFadeOutSound is null, so I still need to check that the coroutine handles null without throwing. FadeInSound has a smaller bug: it hardcodes Soundbank.Category.CHARACTER, Character.Name.NONE and false instead of passing forced_category, char_name and hit_group through.

The fade coroutines probably change source.volume, so a source that was faded down keeps its low volume when the pool reuses it. Setting volume to 1f just before Play() in both the one-shot and loop paths restores full volume. This means per-call volume is not supported on these paths, but nothing in the visible code sets one. A test should check three things: fading out a playing sound lowers that same source and starts no new one; fade-in respects the category passed in; and a sound played after a fade-out starts at volume 1.